The stock test for Fnc在庫取得_ALL compares joined strings of column values. Its only checks are on text, so it misses a wrong row count and a wrong column type. The test should check that exactly three rows come back, ordered by TENPO. It should also check the typed values: decimal store codes and quantities, and text store names.

Right now the test calls fncCol for TENPO, TENPONM and ZKOSU, each sorted by TENPO, and compares each result to a comma-joined string such as "0,1,9". Flattening everything to text hides two things. A numeric column and a text column can give the same string, so "0" as a decimal and "0" as text look alike. The row count is also never checked directly. The comment in the test says NVL(B.NM, 0) yields text. That is exactly the kind of type difference a string comparison cannot confirm.

I'll sort once with dtb.Select("", "TENPO") and assert that Length is 3. Then I'll compare arrays of the raw cell values: decimals 0D, 1D, 9D for TENPO, strings "0", "HONTEN", "0" for TENPONM, and 2D, 3D, 4.5D for ZKOSU. Assert.Equal on object arrays should then fail if the provider returns Integer or Double where Decimal is expected. The existing comment stays.